The report screen's Print command no longer works. The report is now shown in a Windows Forms browser control hosted in the WPF view, but the print handler still expects the WPF WebBrowser. It gets null from its cast and fails when it touches Document. Printing should again open the browser's print preview, where the user picks a printer, and it should still do nothing when no report has loaded yet. The report-type list must also keep choosing the right template family for APX, PCR-family and IDAS radios now that the product family value comes back in a different form.

Today the print handler casts its command parameter to System.Windows.Controls.WebBrowser. If Document is null it returns. Otherwise it casts the Document to a privately declared COM IServiceProvider and asks it for SID_SWebBrowserApp to reach the SHDocVw.IWebBrowser2 behind the page. It then calls ExecWB with OLECMDID_PRINTPREVIEW to open the preview. That whole path exists only because the WPF control exposes no managed way to print or preview. The report view now hosts a System.Windows.Forms.WebBrowser, probably through a WindowsFormsHost, and passes that control as the command parameter. The "as" cast to the WPF type therefore yields null, and reading Document throws, as the comment above it already warns.

The Forms control has ShowPrintPreviewDialog, which gives the same behaviour the ExecWB call was imitating: a preview window where the user chooses a printer and prints. I'll cast the parameter to the Forms WebBrowser, keep the early return when Document is null, and call that method. With the COM route gone, the nested IServiceProvider interface and the SID_SWebBrowserApp guid have no other users here, so both go. I could keep the QueryService hack and point it at the Forms control's ActiveXInstance. That would only keep interop code alive for something the control already offers, so I won't.

The null-Document check still matters. Before any report is generated the browser has no document, and print preview then has nothing useful to show. I'll keep the behaviour of silently doing nothing. A parameter that is not a Forms WebBrowser still gives null and throws, just as it did before for a wrong type. I'll leave that as it is, because the binding should always pass the browser. After this, the SHDocVw reference and the OLECMDID/OLECMDEXECOPT usings may be unused in this file. I'll need to check whether anything else in the project still relies on them before removing the reference.

The second issue is in building the report-type list. Each branch compares radio.ProductFamily.Value directly against ProductFamily members. With the other changes the type of that Value is probably no longer the ProductFamily enum itself, perhaps a wider or underlying type, so the comparisons stop compiling or stop meaning the same thing. I'll cast Value to ProductFamily at each comparison: the APX branch, the XTSSeries/CM160/CM360/MOTOTRBO/ACAD branch that picks PCR and adds the customer handout and personalities summary, and the IDAS branch that adds nothing. I could pull the value into a local once, which would read better. Keeping the cast inline leaves each condition in its current shape and is easy to review, so I'll do that and keep the branch order and outcomes unchanged. I should confirm the underlying values still line up with the enum members, or the cast will quietly route radios to the wrong subfolder.

Subfolder also drives the image directory that GenerateReport uses, so a wrong mapping would break the reports themselves, not just the list. That is another reason to keep the comparisons one-to-one with the enum members.

Tests should pin down three things. Executing the print command with a Forms WebBrowser that has no document returns without throwing or showing a dialog. With a loaded document, the preview path is reached. The interactive dialog is hard to automate, so this part probably needs a manual check. For the report types, each listed product family should yield the expected subfolder and entries: ASTRO for APX, PCR with the two PCR reports for the five PCR families, and nothing extra for IDAS.